When an XML invoice arrives whose issuer CNPJ matches no registered company, importing the outgoing note crashes with a null reference instead of a clear error. It should fail with the existing "Filial não encontrada" message that includes the CNPJ, so users can see which issuer is missing and fix the registration.

Right now the handler looks up pfjEmissor by emit.Item with FirstOrDefaultAsync and immediately uses pfjEmissor.IdPfj and attaches it with _context.Entry(pfjEmissor!). If no PFJ matches, that null dereference throws before we ever reach the branch lookup. The "Filial não encontrada" AppException only covers the case where the PFJ exists but has no TbcFilial. So an unknown CNPJ gives an unhelpful NullReferenceException rather than the intended AppException.

I'll move the filial lookup ahead of any use of pfjEmissor. I'll make it conditional: if pfjEmissor is null, filial is null, and the same AppException fires. That keeps one message for both "no PFJ" and "PFJ without branch", which is fine for the user, who only needs to know that this CNPJ isn't set up as a branch. Both lookups are AsNoTracking, so moving the filial query doesn't affect change tracking. Assigning TbcPfjEmissor, IdPfjEmissor and marking the entry Unchanged stays the same, just after the check. A test should feed an emit CNPJ with no PFJ and expect AppException with that CNPJ in the message. It should also cover a PFJ without a filial.